The cone chart gets two things wrong. When several C planes are drawn and two of them have the same beam angle, the duplicate angle is dropped but its plane stays. The remaining planes then show labels and cones that belong to other planes. For indirect (uplight) distributions, beams of 90° or narrower are read from below instead of from 180°, so illuminance values come out wrong. Each plane should keep its own beam angle, and uplights should always be measured from above, whatever the beam width.

Today ConfigurePlanes builds _beamAngles with one entry per plane in _settings.PlaneConfiguration. When there is more than one angle, it collapses them with Distinct. The plane list is left alone, so after a duplicate the two lists no longer line up by index, and the drawing and labelling code pairs planes with the wrong angles. The fix is to remove a duplicate's plane together with its angle. I walk _beamAngles from the end down to index 1 and remove from PlaneConfiguration every entry whose angle already appears at a lower index. Then I apply Distinct as before. Going backwards keeps the indices valid while removing. The first occurrence is the one that survives, which matches what Distinct keeps. The comment near the first ConfigurePlanes call also needs updating, because it should say that repeated-angle planes are removed as well.

GetGAngleForHalfBeam only returns 180° minus the half angle for indirect light when the beam is wider than 90°. Narrower uplight beams therefore get a gamma in the lower hemisphere, where an uplight emits nothing. I make indirect light always return 180° minus the half angle. That breaks the cone-shape test, which compared the returned angle with areaTangent as if it were measured from the axis. For indirect light that comparison now has to use π minus the angle.

The test needs eight C planes under MirrorCPlane0_90, with 90° beams on the even planes and 123.75° beams on the odd ones, plus an added C45 plane. C45/C225 should be labelled 123.8°, and C90/C270 should probably disappear as a duplicate of C0. A rotational uplight with 100 cd/klm at G 180° should give 71 (50·cos³45°/0.25).